When a vehicle is built from components that lack a per-component setup object, the controller either skips creating a weapon behaviour entirely, leaving the weapon unregistered, or fails with a null reference when copying the base sprite. Weapons should always be set up and registered, and non-weapon parts should still be set up, whether or not setup data is attached. Separately, when a machine falls apart, the HP total that gets counted is wrong. It should reflect each part's health before damage is applied.

Right now the weapon branch creates the CCCWeapon, assigns newComp, works out WeaponIndex from componentsSorted, and stores the weapon in _Weapons. All of that happens only inside the compSetup != null check. If compSetup is missing, newComp is never set in that branch. The shared code after the if/else then uses newComp and also reads compSetup.BaseSprite and destroys compSetup without any check. So a component with no setup data either dereferences null or leaves a weapon out of _Weapons.

The fix is to move the AddComponent, the WeaponIndex lookup and the _Weapons registration out of the null check, so every weapon exists and is registered. Only the copying of GunSprite, GunEffect and AmmoSpawnPoint stays conditional, because those values only exist on the setup object. For the same reason I guard the BaseSprite copy and the Destroy call with a compSetup null check. I keep the rule that only an index greater than 0 overrides the default WeaponIndex. An IndexOf of -1 or 0 leaves whatever default the component has, which I haven't changed. That default probably deserves a look, since two weapons could land on the same slot.

In both falling-apart loops, item.SetDamage(item.HpCurrent) runs before nfallenHP += item.HpCurrent. If SetDamage reduces HpCurrent, the sum picks up the already-reduced value, probably zero. Swapping the two lines reads the health first. A test should build a vehicle whose weapon has no setup object and check that it appears in _Weapons with no exception. It should also check that nfallenHP equals the sum of non-transport parts' health before collapse.